When a SAT sale receipt (CFe) is built, the payment-method code in each payment entry comes out wrong. For example, a credit-card payment does not carry its proper two-digit cMP value. The XML should carry the numeric code of the chosen payment type, so the SAT accepts the sale.

For each entry in xPgto.MeiosDePagamento, the payment block writes cMP by passing xMPItem.cMP through Tools.Core.Converte.ToInt and formatting the result as "00". In the test, cMP is set to an enum member, pgto.TipoPagamento.Cartao_de_Credito. A general-purpose converter like ToInt probably works from the value's text, which for an enum is the member name and not its number. If so, the conversion fails or falls back to a default, and the padded code is wrong for every payment type. I still need to confirm that in ToInt.

The fix is to cast the enum directly to int and keep the "00" format and the Xml.LimpaString wrapping. A direct cast always gives the underlying numeric value, and single-digit codes still get their leading zero. Going through a string conversion or Enum.Parse would only add ways to fail. The decimal formatting of vMP in the same block stays as it is. The test that builds a full sale XML under pt-BR culture should check that the cMP element holds the padded numeric code of the chosen enum member.